On devices whose locale uses a comma as the decimal mark, such as German, reading float values from the game's globals table goes wrong. The table is written with a dot, so this breaks gem costs like finishing a unit upgrade early. Float settings should read the same way on every device, whatever its culture.

The GetFloat accessor in the other file calls float.Parse on the raw string from parser.globals with no format provider. So it follows CultureInfo.CurrentCulture, and its own comment admits that the table has to match the device's decimal mark. Under a comma culture, a dot-written value either fails to parse or reads as the wrong number. Anything built on it, probably including Model.Unit.CostToFinishUpgrade, then gives a different result from one device to the next. The table is authored once with a dot, so the right fix is to parse with CultureInfo.InvariantCulture. Trying to localise or rewrite the table per culture would not make sense.

In the existing upgrade test, I want to pin down that the cost is the same whatever the culture. I compute the cost under the current culture and check it is positive. Then I switch CultureInfo.CurrentCulture to de-DE and check the cost is identical. I restore the previous culture in a finally block so a failure doesn't leak into later tests. That needs System.Globalization imported in the test file. Other float.Parse or ToString calls elsewhere may still depend on culture and need a look.